When a goal schedule is registered with a tick interval, it never fires on that interval. It only fires after a check-in stretch sets a check-in time. Schedules that have an interval should fire one interval after they start, so periodic pacing happens without waiting for a check-in.

Right now the registration path bumps the generation and stores a new Schedule with the generation, tickMinutes and the current time as the anchor. It then calls Reschedule. Schedule's NextTick property has no initializer, so it starts out null. The comment at registration says this is on purpose: the schedule only fires once NextCheckIn is set. That means the tickMinutes a caller passes in does nothing until a check-in stretch starts. The simplest fix is in Schedule itself. When tickMinutes has a value, NextTick should default to the anchor plus that many minutes. When it is null, NextTick stays null, which keeps the old check-in-only behaviour.

I'm putting this in the constructor instead of setting it in the registration method. That way every Schedule gets a consistent first tick, and the anchor and interval are already there. I also need to update the comment at registration.

I still need to check that Reschedule takes NextTick into account when it picks the earliest due time. I also need to check how NextTick is moved forward after it fires. Both probably live elsewhere.

A test should use a fake TimeProvider and register with an interval. It should confirm that onDue runs once the clock passes anchor plus the interval, and not before. A second test should register without an interval and confirm nothing fires until a check-in is set.